The Facebook wrapper turns on SDK debug mode and every logging behaviour, including access tokens and raw responses, in every build, so release apps flood the log with sensitive, noisy output. Verbose SDK logging should stay available in debug builds only. Separately, sharing a link shows the caption where the title should be; the shared post's title should be the title the caller passed in.

Right after setting FacebookSdk.ApplicationId, the initialisation unconditionally sets FacebookSdk.IsDebugEnabled to true and adds a long series of logging behaviours: AppEvents, Cache, IncludeAccessTokens, IncludeRawResponses, Requests and others. That is useful while developing but wrong for shipped builds, because access tokens and full responses end up in the device log. I'll wrap the whole block, from IsDebugEnabled through the last AddLoggingBehavior, in a DEBUG conditional-compilation region. A runtime setting would be another route, but nothing in the wrapper's settings suggests callers want to control this, and compiling it out keeps release builds free of the calls entirely. The callback manager setup that follows stays outside the region, so login, share and invite wiring is unaffected.

In the link-share method, the ShareLinkContent.Builder is given caption for SetContentTitle. The method probably takes a separate title parameter that is then ignored, so the user sees the caption as the headline. I'll pass title instead and leave description, image URL and content URL as they are. Whether caption still has any use in this method, or should map elsewhere, still needs a look. A test should check that a debug build enables SDK debug logging and a release build does not, and that a shared link's content title equals the title argument rather than the caption.